The adaptive chase parameters view model no longer builds, because formatting the lockout period depends on an extension-method form of the time-span-to-string helper that is no longer available. The lockout period should still display the same way, with an empty string when the period is missing.

Today AdaptiveChaseParametersViewModel sets LockoutPeriod by calling GetTimeStringFromSpan as an extension on algoParam.LockoutPeriod.Value. It falls back to "" when the formatted result is null and to string.Empty when the period has no value. That extension call no longer resolves. The related edits point the same way: the metrics view model now reaches NumberUtils in MITEVEX.Core.Utilities through static calls, and other view models now take helpers from explicit namespaces. So the helpers live in utility classes and are probably called statically rather than through extension syntax.

The smallest fix is to import MITEVEX.Core.Utilities and call TimeUtils.GetTimeStringFromSpan with the span as an argument, keeping the null-coalescing and the HasValue branch exactly as they are. I won't re-add a local extension wrapper, since that would duplicate the utility. A test should pin three cases: a missing lockout period gives an empty string, a present period gives the formatted text, and a formatter returning null gives "".